In the business forms, a GridTextBox in Button style is read-only, has a Fixed3D border and sits on a form that scales its controls from the 6x12 design font to the machine's font. There, its button does not reliably appear at the box's right edge when the text gets focus, and clicking it does not reliably raise ButtonClick. Users need that button to pick values, so it should appear and respond.

I still need to look at how GridTextBox builds its inner panel (box.Controls[0]), with its TextBox and Button, and when it places and shows the button. My guess is that the button's position or visibility is worked out before the form's font scaling resizes the box. It then ends up away from the right edge, or stays hidden once the inner text gets focus. A second possibility is that the read-only state suppresses the button. I want to fix the control itself rather than change each business form, because the designer produces this layout everywhere.

The test rebuilds the layout the way the designer does. It suspends layout, sets Location (80, 6), Size 300x21 and Style Button, sets AutoScaleDimensions 6x12 with AutoScaleMode.Font, and adds a plain TextBox before the box so the focus change is real. After the form is shown, it focuses the panel's single TextBox. It then asks the panel for the child at (box.Width - 6, 8), which must be a visible Button. Finally it calls the protected OnMouseUp through reflection with a left click at (5, 5) and expects ButtonClick exactly once. That pins down position, visibility and a single event with no double firing.